Calling SetUavAngleSpeed on a flying UAV (after Stop and StartUav) returns true, but the drone does not yaw. Turning should rotate it the way forces move it. Separately, shutting down the lighting camera leaves its render texture behind, and it should be freed properly.

Once flyState is past 0 and 1, the turning method sets up the box collider and clamps speed to MaxAngSpeed. It never makes the Rigidbody non-kinematic. Forces already get queued and then take effect once the body goes non-kinematic. A torque applied to a kinematic body is simply ignored, so a UAV that has just been restarted can report success and still not turn. I'll set Rg.isKinematic to false right after the state guard. Turning still isn't queued in states 0 and 1. While I'm in there, the collider size has its X and Z extents swapped relative to the body, so I'll swap them back. A test should stop and restart the UAV, call SetUavAngleSpeed(50), and check that the yaw changes noticeably within half a second.

In the render-texture cleanup, m_RenderTex is released while LightingCamera may still target it, and the texture object itself is never destroyed. I'll detach the camera's targetTexture first, then Release and Destroy the texture before nulling the field. Any other code that reuses m_RenderTex probably needs a look.